The partner-editing form and the other catalogue screens call CommonFunctions.Parse and CommonFunctions.thongBao with bare integers such as 0 and 2. A reader cannot tell from the call whether 0 means "parse as int" or "show an error", or whether 2 means "ask yes/no". The meaning lives only in how those helpers treat the number. The calls should instead name the parse type and the kind of notification, so that the intent is clear at every call site and a wrong number cannot slip in unnoticed.

In this form, CommonFunctions.Parse is called as Parse(r["ID"].ToString(), 0) both when loading the partner row and in the duplicate-code check. The result is cast to int and compared against id. In the load and save error handlers, thongBao(..., 0) shows the exception message, and the sys_invalid warning goes through the same path. The 0 in Parse and the 0 in thongBao mean different things, and nothing at the call site says which.

I will pass named values instead. Parse gets DataType.intType, and error notifications get NOTIFY.LOI. This file needs a using for MIVAVEL.Bean so that those names resolve. I could instead have declared local consts in each form, but that copies the meaning into every file. Named types that the helpers already recognise keep one definition. The sibling forms change the same way. Their yes/no delete prompts move from 2 to (int)MessageQuestion.YesNo. That cast suggests thongBao's second parameter stays an int for that overload. I should still check whether the NOTIFY.LOI calls bind to an overload taking the enum, or need the same cast. I also need to confirm that DataType.intType and NOTIFY.LOI map to whatever 0 used to select, or behaviour changes silently.

Behaviour should stay the same. A numeric ID parses to the same int. An empty Ma_dt, or one matching a row whose ID differs from id, still shows sys_invalid and returns without saving. A test should load an existing partner and confirm id is filled in. It should save with a duplicate code and expect the invalid message, and save the partner's own unchanged code without being rejected.